The shared environmental-management navigation contract has no entries for several screens the module now needs to open. There is no way to reach the cargo, garbage, oily-water, sludge and ozone-depleting-substance reports, the monitoring plan, vessel details, the logbook download, the RENTEVIA and SECA entry, exit and fuel changeover screens, or several SEEMP, EU MRV, ORB Part A and garbage record book views. Callers cannot open these through the common navigation service. They need the same typed entry points the other views already have, so every screen is reached the same consistent way.

The interface in EvraTo.Framework.Common.ModuleNavigation.EnvironmentalManagement is a flat, alphabetically ordered list of void navigation methods. Each has the same summary text, "Opens the view X stands for." Most take an INavigationContext plus a typed payload: EnvironmentalManagementParameter, SeempNavParameter, EumrvNavParameter or a plain string. A few take no context at all, such as NavigateMaps and NavigateToSECA, which takes only a parameter. The implementing class forwards each call to Navigate(nameof(method), ...). So the method name is effectively the routing key, and a screen that has no method on the contract simply cannot be opened from outside.

That is the gap. The environmental module has a set of reports, SECA and RENTEVIA changeover flows, and further SEEMP and EU MRV screens, but the contract exposes nothing for them. Callers would have to bypass the shared service or stay disconnected. The fix is to declare one method per screen and keep the existing conventions: same summary wording, fully qualified parameter types, and alphabetical placement so the list stays easy to scan and merge.

I could add a single generic method that takes a view name, but I won't. The rest of the contract is typed per view, the implementation relies on nameof for its keys, and a stringly-typed entry would lose compile-time checking for callers. I follow the existing signature shapes instead:
- Report screens and vessel details take the context plus a text argument, like NavigateLandingPagegenerateXML.
- NavigateMonitoringPlanView takes only text, in the context-free style of NavigateMaps.
- The changeover, SECA entry/exit and RENTEVIA exit screens take RENTEVIAParameter.
- The SEEMP screens take SeempNavParameter, and the EU MRV voyage screens take EumrvNavParameter.
- NavigateToAddSEEMPNavigationView takes a context, unlike the existing NavigateToAddApproveSEEMPNavigationView, which has none, so the two must not be confused.

There are a few edge cases. RENTEVIAParameter has to exist in this namespace for the signatures to compile, so I need to confirm that. NavigateToGetVoyageNavigationView takes SeempNavParameter even though NavigateToGenerateVoyageNavigationView takes EumrvNavParameter. That asymmetry looks deliberate, but I should check it against the screens that receive these calls. None of the new methods use optional parameters, unlike NavigateToSEEMPVesselParameterView with its flag default, so there are no default-value concerns.

Adding members to an interface breaks every implementer. The implementation class needs a matching method for each one, each calling Navigate with its own nameof and arguments. Any test fakes or mocks that implement this interface also need updating. The receiving module probably registers views under these same method names, and that registration still needs a look so each new key resolves to a real view. In the same pass, sibling contracts need similar additions: PcInventory, InventoryLandingForm (cancel, item history, supplier details) and Vessel (crew list tab, maintainer setup, vessel configuration dialog).

Tests should pin down that each new method forwards exactly its own name, as the routing key, together with the context and payload it was given, unchanged. That matters most for similarly named pairs, where a copy-paste slip would route to the wrong view: the Add versus AddApprove SEEMP views, the SECA entry versus exit screens, and the Start versus Complete fuel changeover screens. A compile-level check that the implementation satisfies the whole interface catches any missing member.